The sync tool's product-instance import no longer builds against the current Core contract. It still uses old enum member names for lookup results, error codes, override modes and boolean filters. It also names a stock-count field on the external source type through `nameof`, and imports a namespace it should not need. The import has to work against the contract as it stands now. Behaviour must stay the same: successful lookups are processed, a missing product is reported and cached, a failed owner lookup keeps the existing owner, and stock queries look only at unbooked instances.

Today the import action filters fetched product instances and actor lookups with `GetResultCode.Ok`. It treats a missing product as `GetResultCode.NotFound` and reports it with `ErrorCode.Unknown`. It sets `OverrideSupportProductInstancesMode` to `OverrideMode.Enabled`, and it asks the stock draft query for `BoolFilterOptions.False` on `IsBookedOptions`. These are the contract's old member names. The same renames show up across the other import actions: `GetResultCode.Success` in the product-suppliers action, `OverrideMode.Yes`/`No` in the products import, and `ErrorCode.NotExists` in the subscriptions action. So the contract has probably moved to a new vocabulary, and this file is one of several that no longer compile.

The mapping is mostly one to one. `Ok` becomes `Success`. `NotFound` on a get result becomes `NotExists`. `Enabled` becomes `Yes`. `False` on the bool filter becomes `No`. The error code for the "Product could not be found" case is the one place that needs a choice. The old code used a generic `Unknown`. I'll map it to `ErrorCode.InternalError` and keep the message text and the empty third argument as they are. I'm not switching it to `NotExists` here, because that would change how the error is categorised. This pass is about compiling against the new names, not reclassifying errors.

The `StockCount` references are a separate issue. The modification-info call and both `IsFieldModified` checks use `nameof(ExternalProductInstance.StockCount)`. The external source type exposes `State`, not a stock count; `destination.StockCount` sits on `ExtendedProductInstance`. I'll point those `nameof` expressions at `ExtendedProductInstance.StockCount`. `nameof` still yields the plain string "StockCount", so the key recorded by `AddModificationInfo` and the key checked in `PersistUpdated` and on the create path stay identical. Modification tracking does not change at runtime.

The `using Qualara.Core.Contract.Api.Optional;` directive goes. `Optional<OverrideMode>` and `Optional.ToOptional` are still used, so I need to check that they resolve through the namespaces that remain, probably `Qualara.Core.Contract.Api`. If the type lived only in that namespace, the build will say so straight away. The sibling files drop unused usings too, so the same cleanup fits the pattern.

Edge cases to keep intact. The product lookup check still fires when the lookup returns null, and it caches `null` under the identifier so later rows don't retry. The owner update still returns early when `actor?.ResultCode` isn't `Success`, and that includes a null actor, so the existing owner is kept. The actor-id helper still returns null for a missing or failed lookup. If any renamed member differs in meaning rather than just in name, the import will silently skip or accept rows, so I want to confirm against the contract that `Success` and `NotExists` are the exact equivalents.

A test should pin down a few things. A mix of `Success` and non-success keyed results leads to processing only the successful instances. A product lookup returning `NotExists` adds an error with the "could not be found" message and returns false. An owner lookup that isn't `Success` leaves the owner unchanged. A change to the mapped `State` column marks the "StockCount" field modified, so the stock path in `PersistUpdated` runs. The stock query should also be checked for the unbooked filter and the serial-number pattern. Most of this needs the service clients mocked. Beyond that, a full solution build is the main check that every other file using the old names has been updated as well.